After signing in through the cloud, reading the user's display name for forms crashes with a null reference. This happens because the cloud's forms server has no stored settings yet. The property should return no name in that case instead of throwing, so screens that show the forms username keep working after a cloud sign-in.

FormUsername returns String.Empty when its guard condition holds. Otherwise it calls GetSettingsForFormServer(FormUrl) and reads FullName from the result. GetSettingsForFormServer returns null when LoggedInFormServers has no entry for the lower-cased server name. That is the situation after a cloud sign-in, where the cloud's forms server is not registered. The comment there even says FormUsername dereferences that null. I'll use a null-conditional read, so FormUsername yields null for an unregistered server. I won't return String.Empty, because null tells callers that no settings exist, which is different from the existing empty case. I'll update both doc comments to say this.

Callers of FormUsername that assume a non-null string probably need a look. Those are likely the other changed files. GetSettingsForFormServer still throws on a null formServer because of ToLower, so a null FormUrl is still a separate risk. A test should cover two cases. First, with FormUrl set to an unregistered server, FormUsername returns null without throwing. Second, with a registered server, it still returns that server's FullName.